The entry point of the SendToShell program has accumulated clutter that makes it harder to read and maintain. Main and the unhandled-exception handler each carry an attribute that blocks inlining for no documented reason. Two calls also spell out casts that look redundant: the settings object handed to the certificate pinning storage, and the translation service used for the "NoServerConfigured" message. The code should read as plain, intentional source with that noise gone. Behaviour must stay exactly as it is.

Right now Main and CurrentDomain_UnhandledException are both marked with MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing here explains why inlining would matter. Main is an entry point and the other method is an event handler subscribed through UnhandledExceptionEventHandler, so the JIT probably would not inline either one in a way anyone could notice. I plan to drop both attributes and the using along with them, and leave the SuppressMessage attributes on Main as they are. If some tooling or stack-frame lookup depends on these frames not being inlined, that still needs a look before I finalize, but I don't expect any.

There are two explicit casts. One turns SendTo.Program._settings into Evdavex.CertificatePinning.ITrustedPublicKeyStorageService before it is assigned to ServiceConnection.CertificatePinningStorage. The other turns TranslationService.Instance into Evdavex.Globalization.TranslationService before calling Translate. I want to remove both. That only compiles if Settings implements ITrustedPublicKeyStorageService, or converts to it implicitly, and if the declared type of Instance already exposes Translate. I need to check both in the referenced assemblies. One risk: if Instance's declared type has its own Translate that hides or differs from the Evdavex one, removing the cast would quietly call a different method. I must confirm it binds to the same member.

No other code needs to change. The checks are that the build succeeds, and that the existing behaviour holds. Certificate pinning should still get the same settings instance. A missing server should still throw NoServersConfiguredException with the same translated message.